Running a report should send the report server exactly the parameters that the report's RDL declares, in the order it declares them. Today that outcome is not pinned down. Values should come from the user's filters, and the practice name should come from the practice settings. A filter the report does not declare should be dropped. A declared parameter with no value should follow the RDL's own rules: null where it is nullable, and an empty string kept where blanks are allowed. The result should also name the report's stored definition, so that the server renders the correct one.

The filter-form side of Part 10 reports already has coverage. Building controls from stored control XML, saving them as a published UI configuration and reading them back through GetControlsByReport all have tests. The other half of the feature has none: running a report through IReportService.GetReportServiceParameters. That call takes a report uid and a ReportFiltersListDto and returns a ReportDefinitionUid and a Parameters JObject. Whatever it does today, nothing fixes how parameters are ordered, which ones are included, or how missing values are filled. I want a test that states the contract.

The RDL is the source of truth. It lists its ReportParameter elements in order, and each carries flags like Nullable and AllowBlank. The server is sensitive to the order of parameters and rejects parameters it does not know about. So the parameter list should be built from the RDL's declarations, not from the filters. The order of the filters is then irrelevant, and an extra filter such as one named NotInTheReport simply has no slot to land in. Turning the filter list into a dictionary would be the easy route, but it would leak unknown names and lose the declared order.

I'll build one fixture that hits every branch. The practice settings get a name, and the RDL declares PracticeName first, which the practice fills. ProviderName is a plain string parameter filled from a "Smith" filter. StartNote is Nullable and AllowBlank with no filter, so I expect a JSON null and not a missing key or an empty string. Comment allows blanks but is not nullable, and it gets an explicit empty filter, which must survive as "" and not collapse to null. I assert the property names as an exact sequence, so both ordering and the exclusion of the stray filter are covered. The report has one ListReportRdl row with format PDF, and ReportDefinitionUid must equal that row's ReportRdlUid. I pass a fresh ObjectContext to the service so the values come from what was saved, not from the tracked objects. The session id is a new Guid and the token is default(TokenType), since neither should affect the parameter mapping.

The test needs TokenType from AppService.Core.Models.Security, the filter DTOs from AppService.Core.Models.SSRS, and JValue and JTokenType from Newtonsoft.Json.Linq. I'll also extend the class summary to cover running a report. Alongside this, UIConfigurationHistoryDto.UIConfigurationId now takes the Guid directly, so the Part 5 helper drops its ToString(). The existing Part 10 round-trip assertion compares the two UIConfigurationId values with Assert.Equal, so it should keep working with a Guid. I still need to check any other places that build that DTO.

One open question is whether a non-nullable parameter with no filter and no practice source should fail or be sent empty. This fixture avoids that case on purpose: ProviderName is always supplied. I'll leave that case for later rather than lock in a behaviour I haven't decided on.